The raid store window opens and lists its items, but it does nothing else. It never shows how much RaidEvent currency the player holds, and clicking an item buys nothing, since the raid module refuses every purchase. Players who earn RaidEvent in raids have nowhere to spend it. The store should show the balance, sell an affordable RaidEvent item once, and update the balance after each click.

Today ShowStore builds the EventSpecialStoreView on the first open, fills it with HQRaidData's store items, and then shows it. It never wires the view's item click and never passes it a balance. The shared-logic CanBuy and BuyProduct are getting real rules (a RaidEvent price, not owned yet, enough balance), so the client can now just defer to them. I'll inject MoneyModule and set onItemClicked once, when the view is created, so reopening the store doesn't add a second handler. On a click I call SharedLogicCommand.HQRaidModule.CanBuy and then BuyProduct. I refresh the balance afterwards whether or not the purchase went through. I also refresh it on every ShowStore, because the player may have earned RaidEvent since the last open.

Edge cases are clicking an owned item again and clicking something the player can't afford. Both must leave the balance unchanged. A test should give 125 RaidEvent, buy camo_night twice and then camo_arctic, and check that the shown balance, the backend currency and Properties all agree. It should also check that the hangar's colours list then shows camo_night.